When an institution that has no report template of its own is edited and saved, its template is stored as an empty byte array, not as no template. On reload the institution no longer falls back to the default report template. Saving such an institution should leave its template empty, so the default still applies.

In the institution update path, the else branch runs when there is no template. It binds @InstitutionReportTemplate to a zero-length byte array on purpose, and a comment says so. After a round trip, the record therefore holds an empty blob, not NULL. Code reading it back probably turns that into a non-null but empty ReportTemplate, so the "use the default template" check never fires. I'd rather store DBNull.Value than teach every reader to treat an empty array as missing. NULL is what "no template" means, and it keeps the stored data honest. I should still check whether the insert path writes the empty-array form too, and whether the reader maps DBNull to null.

The test extends the existing City Hospital round trip. It changes City to "Chicago" and asserts DBUpdate returns true. It then reloads a fresh InstitutionsArray and checks two things: the city persisted, and ReportTemplate is null. That pins down both the update and the fallback.